Three things in the built scenes are broken. The sound and music toggles start with no icon, so the first press of the music toggle logs "ONE OR MORE IMAGE ARE NULL" and the button stays blank. The credits open only once, because the back button destroys them. While they are open, the menu buttons behind them still take touches, so a Facebook share reward can be collected through the credits. During a run, touching the pause button again does not resume the game. The toggles should show their icons from the start, the credits should reopen and block what lies behind them, and the pause button should resume the run.

I see three separate faults in the scene builder. Each one has a test that should pin it down, so I am handling them together.

The toggles first. For both `soundToggle` and `musicToggle` the builder adds a `ButtonEffects` and assigns `image1`, and only the sound one gets an `image2` as well. Nothing ever puts a sprite on the toggle's own `Image`, so the button starts blank, and the music toggle goes from blank to the null-image warning. The fix is to give each toggle's `Image` its `image1` right after the component is made. The music toggle still has no `image2`, so clicking it should still log the warning, but its sprite should now stay at "MusicOn" instead of null. The startup output should no longer contain the warning. I also want the saved sound state to show after a restart. With a real starting sprite in place, the swap done by `ChangeButtonImage` probably gives "SoundOff" when the menu restores the toggle to off. I still need to check where that restore happens.

Next, the credits. Right now `Credits(hud)` is built once during scene setup, kept in a local, and the `CreditsButton` handler only calls `SetActive(true)` on it. The existing test already shows that touching `backButton` leaves no `CreditsGenerator` in the scene, so the back button destroys the object. Any second press then tries to activate a destroyed object. Rather than change the back button to hide the object instead of destroying it, I will have the handler build a fresh copy on every press. The destroy-on-back behaviour then stays correct, and each opening starts from clean scroll state. I'll add a comment saying the credits are treated as a prefab.

The credits also leak touches. Their camera's `InputManager` has its `layerMask` set to `1 << UiLayer`. That is the same layer the menu buttons use, so while the HUD camera ignores input, the credits camera still hits the menu buttons through the shared view. I am adding a dedicated `CreditsLayer` (9) next to `UiLayer` and `RobotLayer`. The credits camera will mask on that layer, and after `Fill(credits)` I move `credits.backButton` onto it. The back button is the only thing in the credits that needs touches. If other credit elements ever become interactive, they will need the layer as well. The test should open the credits, try to claim the share reward (the cell count must stay at 500), check that the scroll is still moving, then go back, claim the reward again and see 550.

Last, pause. `canvas.pauseButton` is made as a `SpriteBorderButton`, and touching it already pauses the game. I am adding an `onTouch` handler that calls `canvas.hudMoneyPause.ActiveResumeGame()`. I still need to confirm that this call does nothing when the game is not paused, so the first touch doesn't pause and resume at once, and that it doesn't fight with whatever does the pausing.

For the pause test, the second touch should log "Game:Resume" and show a countdown in `timerText`, and the distance must not change during it. After the countdown, `Time.timeScale` should be back to 1 and the distance should move again. Pausing with the P key should still work afterwards.